The shared helper library and the custom control library are now published under the JaltaRio names (JaltaRio_Funcoes and JaltaRioControls, with controls such as JaltaRioCheckBox). This file still refers to them by their old IdealSoft names, so it no longer builds against the current libraries. It holds the fiscal movement search's extra buttons and the basic entry and exit filters. Please update these references to the current names and keep the behaviour as it is. The pre-sale cancel button and the operation-type checkbox filtering need to work exactly as before.

Three classes here depend on the shared libraries. UC_Movimento_Busca_Botoes_Adicionais_Fiscal looks up its parent search screen with Arvore_Logica.Localiza_Logical_Parent on first read of Tela_Pai and caches it. If no parent is found, the field stays Nothing and the lookup repeats on the next read. It then shows B_Cancelar_PV only when a row is selected and its Tipo_Operacao equals Ex_Enumeradores.Ler_Codigo of Operacao_Saida.Pre_Venda; otherwise it collapses the button. The entry and exit basic filter controls add a grid resource to Grid_Host_Tipo_Op. Each takes the first StackPanel inside Children(0) via Localiza_Logical_Child and walks its children of the checkbox control type, choosing visibility by the checkbox's Name.

All of these calls use fully qualified IdealSoft_Funcoes and IdealSoftControls names. The libraries now carry the JaltaRio names, and the other screens are moving to JaltaRio_Funcoes and JaltaRioControls in step. Until this file follows, these names will not resolve and the project will not compile. The fix is a straight rename of the namespace and type prefixes. Arvore_Logica, Ex_Enumeradores and their members keep the same names in the other screens I'm updating, so the member calls stay as they are.

One option is a project-level or file-level Imports alias that maps the old name onto the new library. That would avoid touching each line. I'd rather not do it, because it keeps a stale name alive and mixes two names for one library across the codebase. This file already writes everything fully qualified, so I'll keep that style and change only the prefixes. That keeps the lines easy to compare with the other updated screens.

The subtle part is the checkbox loops. They filter with OfType, so a type mismatch would not fail loudly. If the checkboxes in the Grid_Tipos_Operacoes_Saida resource, or in the entry counterpart, were still created as a different type, the loop would match nothing. Every checkbox would then keep its default visibility without any error. I still need to check that those XAML resources reference the new control namespace too. The T As ... declaration in each For Each has to match the OfType argument, so both must become JaltaRioCheckBox together. Children(0) as the just-added grid only holds while the host starts empty, as the existing comment says; I'm not changing that assumption.

Beyond this file, every other place that still names IdealSoft_Funcoes or IdealSoftControls needs the same treatment. That includes Imports lines, Inherits clauses, enum comparisons such as the popup state, and XAML xmlns mappings. A project-wide search after the edit should come back empty. The project's references to the renamed assemblies also probably need updating, if they haven't been already.

For verification, the build is the first check. Behaviour should then be confirmed on the screens themselves. In the fiscal exit search, selecting a pre-sale row should make B_Cancelar_PV visible, and selecting any other type or nothing should collapse it. Opening the screen with no parent found should still leave Tela_Pai retrying on later reads. The entry filter should show Tipo_Operacao_Compra, Tipo_Operacao_Entrada_Ajuste_Estoque and Tipo_Operacao_Devolucao_Cliente. The exit filter should show Tipo_Operacao_Pre_Venda. Both should apply whatever visibility the rest of their Select Case gives the other checkboxes. If any of these visibilities silently stop applying, the OfType mismatch is the first thing I'd suspect.